The code that creates a new template from the currently selected default template no longer compiles. The selected template view model's LocalizedType now exposes a more general type, while this path needs a ReportSettingsBase. The build has to succeed again, and adding new templates has to keep working as it does today.

The handler reads the new template name, clears IsPrepareAddNewTemplate, and takes LocalizedType from TemplateCollectionViewModel.CurrentDefaultTemplateViewModel. It assigns that value straight to a ReportSettingsBase local, then logs an error and returns if the result is null. Other files are changing, and the property's declared type has probably been widened, so the implicit assignment is rejected. The smallest fix is an explicit cast to ReportSettingsBase at this point. I could instead make the view model generic or add a typed accessor, but that touches more code for the same gain. The null-conditional still passes a null through the cast unchanged, so the existing null check and "Aborting" log keep working.

A direct cast throws if LocalizedType holds something that is not a ReportSettingsBase. Using `as` would fold that case into the null branch. I still need to check that every default template actually holds a ReportSettingsBase. Other assignments from LocalizedType probably need the same treatment. A test should confirm that adding a template from a valid default succeeds and that a null selection still aborts cleanly.